The smoke-trail loop names its subdivision count `page`. That word has nothing to do with what the variable does, which is split last frame's movement into fractions for placing puffs. The loop should read clearly so its spacing is obvious at a glance. Smoke behaviour must stay exactly the same.

The loop sets `page` to 5 and runs i from 1 while i is below `page`. It makes four puffs per frame through `Engine.Level.IssueSmoke2D`. Each puff sits at the screen position minus velocity*dt scaled by i/`page`, so the puffs land at 1/5 through 4/5 of the frame's path. The comment above the loop already explains this in terms of fractions. The name `page` works against that comment, and a reader could take it for a paging or buffer size. I'll rename it `divisions` in the declaration, the loop bound and the divisor, so the name matches the comment.

This is a rename only. The value 5, the i starting at 1, the strict less-than bound, the float division, the random size and lifetime arguments and the velocity jitter all stay as they are. Puff count and placement therefore can't change. Related files probably get the same kind of cleanup (`pickup`, `kameraZ`, `base_`), but this loop needs only the one name. A check would just confirm that four puffs still spawn at the same offsets.